The test suite for the game is brittle and slow to read. Tests rebuild pack paths from the free-pack-of-the-day calculation, sweep every language, and check storage details. The language test should become a short, focused check of looking up a word and switching language, so it keeps working when unrelated details change.

The language test currently loops over six indices and checks a fixed translation of "txt_time_expired" in each one. It then switches to German and checks the word, and finally calls SetLanguage(9) and expects "pt". Index 9 is well past the six indices the loop covers, so that last check depends on how SetLanguage handles out-of-range values. That behaviour is an edge case I do not want the test to pin. The full translation table is also data, not behaviour. The test also never calls Start(), so it relies on the language tables being ready without the game being started.

I'll start the game first. Then I'll check one lookup by explicit index, "Scaduto" at index 5, and keep the German switch, which tests both currentLanguage and the word returned by GetWord without an index. The Portuguese check moves into the options flow, which now checks only the "Mudar idioma PT" step. Other tests are slimmed the same way, to Pack(0) and Pack(1) helpers and fewer side-effect assertions.